In `ForeignRate.setRateScale`, a local `tempRefObj` just aliases `this` and is used only to call `appendFlavors()`. The alias hides what the method is doing and adds noise. Calls should go directly to the instance without changing how the rate scale is built.

Right now `setRateScale` declares `ForeignRate tempRefObj = this;` and then calls `tempRefObj.appendFlavors()` in two places. One is the else branch of one case block. The other is the case for code 86, which sets `rateScale` to the base plus "86". Because the local always points at the current instance, calling through it behaves exactly like calling `appendFlavors()` directly. That includes virtual dispatch, since `appendFlavors` runs on the same object either way. The alias adds nothing, and it makes readers wonder whether it could ever point somewhere else.

I'll remove the declaration and call `appendFlavors()` plainly at both sites. I won't rename the local or introduce a different helper, because that would leave the same indirection in place. The switch logic and the `rateScale` values built from `rateScaleBase` stay as they are. Other uses of a similar alias elsewhere in the project probably deserve the same treatment, but I'd need to check them first. Tests should confirm that code 86 and the else-branch path still produce the same `rateScale`, flavors included.